In the main window, the trees tabs and the fishes tabs share the split area the wrong way round. The fishes view should be the large main pane that grows and shrinks with the window. The trees tabs should sit in a narrower side pane whose width stays the same when the window is resized.

Right now splitContainer1 puts tabControlTrees in Panel1 and tabControlFishes in Panel2, with SplitterDistance 300 and no FixedPanel set. So the trees get the first 300 pixels, and resizing the window changes both panes in proportion. To fix this I swap the contents: fishes go in Panel1 and trees in Panel2. Then I set FixedPanel to Panel2, so only the fishes pane absorbs resizing. The container also has RightToLeft set to Yes, which probably affects which side each panel appears on, so I need to check the result on screen and not assume it.

Order matters in the designer code. splitContainer1 is docked Fill, but at this point in InitializeComponent it still has its default small size. A SplitterDistance of 680 only makes sense against a realistic width. So I give it an explicit 1000 by 624 Size before setting FixedPanel and the distance. That leaves the trees pane with roughly the remaining 320 pixels, less the splitter width. A manual check should confirm three things: the trees pane keeps its width when the form is resized, the fishes pane grows, and dragging the splitter still works.